After the quality check points are re-sorted by name, points marked for deletion show up again in the detail list. They stay visible until a delete action happens to reset the view. The list should keep hiding deleted points after the sort, so users are not shown rows they already removed.

Right now this code rebuilds Entity.QualityCheckPoints as a new ObservableCollection ordered by QualityCheckPointName. It then takes the default view of that new collection through CollectionViewSource.GetDefaultView. That default view is a fresh object for a fresh collection, so the Filter set on the earlier view does not carry over. The existing comment even admits that Delete points show until OnDelete resets the filter. The cause is that the filter lived on the old view and nothing puts it back on the new one.

The simplest fix is to assign the same Filter predicate to QualityCheckPointCollection right after getting the new view. That matches the pattern OnDelete probably already uses. Sorting through the view with SortDescriptions would keep the old view alive, but it changes how the list is ordered for every consumer, so I would rather not do that. I also update the comment. A test should sort a collection that contains a deleted point and assert that the point is absent from the view.